The VISCA control form mishandles several situations. A port that is not a number fails without any message. Camera replies shorter than four bytes never show up in the received box. When the camera drops the connection, the reader thread spins and burns CPU. A tilt speed change only takes effect on the next pan change. In loop mode, clearing the delay box makes it send with no pause. A reconnect also leaves the old client open.

I want all of these fixed and the form's tests updated so each behaviour is pinned down.

Right now connectBtn_Click catches everything and does nothing with it, so typing "port" into textBox_Port just leaves the form disconnected with no explanation. ConnectToCamera already shows a message box when the IP fails to parse, so the port error should be shown the same way. The reader loop only appends chunks when rlength is at least 4, which quietly drops short replies. When the peer closes, Receive returns zero. The loop condition looks at tcpClient.Connected, and that probably doesn't turn false fast enough to stop the loop, so it keeps calling Receive and getting nothing back. Showing any positive length and breaking on zero fixes both. Closing the old tcpClient before creating a new one goes with this. Wiring cmboxTiltSpeed to the pan handler removes the delay on tilt changes, since that handler already rebuilds pan and tilt together.

The tests need to follow these fixes. PortThatIsNotANumberLeavesTheFormDisconnected can no longer just click button_Connect, because a modal message box would block the click. ChooseInPresetDialog already has a working pattern for this: a WinForms timer that finds the dialog and acts on it. I'll turn that into a general ClickOpeningDialog that picks any open form other than driver.Form and passes it to a callback. ChooseInPresetDialog then becomes a thin wrapper that checks the title and clicks the preset. The port test can pass a callback that simply closes the dialog. I'm not writing a separate helper only for message boxes, because the shared one covers both cases.

The comment in PanTiltSpeedsAboveTwentyAreSentAsTwenty saying the tilt combo has no handler becomes false, so it goes. The test itself still holds. The manual-hex test gets renamed, since the four-byte rule is gone. Its expected text now starts with a "90 41 FF" line, probably the shorter reply sent earlier in the test, which used to be dropped. The wait becomes a length check so it doesn't pass after only the first line has arrived. To pin down the spinning, the test closes the camera socket, waits, and then measures process CPU time over 500 ms, asserting it stays under 250 ms. That's coarse, but a spinning thread would use roughly the whole interval, so the check stays robust while still catching the bug.

The loop tests need attention too. The loop's sending path reads its controls, likely by marshalling to the UI thread. If the test thread just blocks in Thread.Sleep or a blocking Receive, the loop stalls and the test deadlocks or reads nothing. So Next() should pump messages while it waits for camera.Available before each single-byte read. The sleeps in the loop test become FormDriver.Pump, which is a small stopwatch-based wrapper around WaitFor that lives in the driver.

For the empty-delay case, the test clears txtDelay, turns the loop on, clicks btnSend, and expects one "81 01 06 04 FF". After 300 ms of pumping, nothing else should have arrived, which proves the initial 1000 ms pause is kept and not treated as zero. The test unchecks the loop at the end so later teardown doesn't keep sending. Timing here is the main edge case. 300 ms is well below 1000 ms, so the check stays stable on a slow machine while still catching a zero delay.

Process needs System.Diagnostics in the test file. I still need to confirm that the form's loop code really reads the delay the way the test assumes, and that the isLooping flag stops the loop cleanly when the box is unchecked.